The remove accessors in the AUTOVUEXLib event-sink wrapper use a padded condition to find the helper to unadvise. It compares the result of Equals against true and then ANDs in a constant-true term, `(1 != 0)`. This pattern is copied across every event (BasefileHyperlink, CrossProbe, OnFileLoadProgress, the mouse-button events, ModeChanged and the rest). It adds nothing and makes reviewers stop to check whether it hides some special case. I want these conditions reduced to a plain null check plus Equals. Which helper gets removed and unadvised must not change.

Each event's remove accessor loops over m_aEventSinkHelpers, casting each entry to _DAutoVueXEvents_SinkHelper. It looks for the first helper whose delegate field for that event is non-null and equal to the incoming TempDelegate. On a match it removes that entry at index i and calls m_ConnectionPoint.Unadvise with the helper's m_dwCookie. It then runs its Count > 1 bookkeeping. The match test currently reads as three things joined together: the null check, `Equals(TempDelegate) == true`, and `(1 != 0)`.

The trouble is readability, not behaviour. `(1 != 0)` is always true, so ANDing it in changes nothing. Comparing a bool against `== true` is also a no-op. Because the same shape repeats in more than twenty accessors, anyone reading the file has to confirm each time that the extra terms carry no meaning. The comment in the first accessor already explains the real rule: the delegate's Equals matches on target and method, and only the first matching helper is removed. The condition should say just that.

I'll rewrite each condition as the null check short-circuiting into a direct call to the field's Equals with TempDelegate. I'm keeping the null guard deliberately. A helper only fills in the delegate field for the event it was created for, so most entries have null in any given field, and calling Equals on null would throw. I'm also keeping the instance Equals call rather than switching to `==` on the delegates or to a static object.Equals. Delegate equality through the instance method is what the surrounding comment describes, and swapping the operator would invite questions about overload resolution that this cleanup doesn't need to raise. The loop structure stays as it is: the cast, RemoveAt(i) before Unadvise, and the Count > 1 branch. The goal is a condition that evaluates identically.

For edge cases I considered these. First, a delegate added twice. It still has two helpers with two cookies, and each remove still takes out only the first match, as the comment says. Second, removing a delegate that was never added. No entry matches, so nothing is unadvised, same as before. Third, a helper whose field for this event is null. The short-circuit skips Equals exactly as it did. Fourth, evaluation order. The original evaluated the null check, then Equals, then the constant. Dropping the constant and the `== true` doesn't change which side effects happen or when, and Equals on a delegate has none anyway.

Nothing outside these accessors needs touching. The add accessors and the sink helper class aren't part of this. I should still scan the rest of the file for the same `(1 != 0)` pattern in other event blocks. The change must cover every remove accessor so the file stays uniform and doesn't leave a few with the old form. Each edited condition should keep its parentheses balanced, because the surrounding `if` wraps the whole expression.

A test should attach two separately constructed delegates for the same target and method to one event, then remove one of them. It should assert that exactly one Unadvise happens and one helper remains. A second remove should then empty the list. A remove of a never-added handler should leave the helper count unchanged and make no Unadvise call. Running this against a couple of different events, say CrossProbe and a mouse-button event, guards against a typo in any one rewritten condition.